Several names in the helper class say something different from what the code does. PrgStartDIR returns the executable's full file path, not its folder. The digit-weight string in the ID-number check is called luhnStr, but it is not a Luhn check. These misleading names invite misuse, so they should say plainly what they mean.

Right now PrgStartDIR returns Assembly.GetExecutingAssembly().Location, which is the full path of the assembly file. PrgStartDIR2 returns the folder with a trailing separator. So "DIR" is on the wrong method, and the "2" suffix explains nothing. I'll rename the first to PrgStartPath and give the directory version the plain PrgStartDIR name. I'm renaming both rather than adding wrappers so no ambiguous alias is left behind.

Because the name PrgStartDIR moves to a method that behaves differently, every caller has to be checked. ListFile and Table1File should switch to the new PrgStartDIR. The settings file name is built from the full executable path, so it must move to PrgStartPath, or the file's location changes. Other callers probably exist and need the same check. In the validation routine, luhnStr holds per-digit multipliers, so I'll call it weights. The arithmetic stays exactly the same. While I'm at it, I'll fix related typos elsewhere: Defalut, FIEND_HW and TextSee. Tests should pin down that PrgStartPath equals the assembly location, that PrgStartDIR ends with a separator, that resolved file paths are unchanged, and that known ID numbers still validate the same way.